The Asifec value of an ErroresAsiento error entry loses its time-of-day when it is read back from XML. The getter writes it out as a full date-time, but the setter parses only the date portion. The value should round-trip intact so the recorded timestamp of an accounting-entry error is kept.

The XML-facing setter for Asifec stores DateTimeUtil.CToD2(value) into gxTv_SdtGCIV43WSMsjErrIngresoAsientos_ErroresAsiento_Asifec. CToD2 is a date conversion, so any time component in the incoming text is probably dropped. Meanwhile the string property gxTpr_Asifec in the wrapper serializes with TToC2, a date-time routine, and its comment already warns that the two formats may differ. The asymmetry is the bug. Writing a value and reading it back yields a value truncated to midnight.

The simplest consistent fix is to parse with CToT2 in the setter, matching the TToC2/CToT2 pair the wrapper uses, rather than downgrading the wrapper to date-only routines. That would throw away information callers already get. The wrapper comment then becomes accurate as "time part is kept". I leave the setter's lack of SetDirty as it is. I should still check whether the XML getter for this field formats with a date-only routine and needs aligning. A test should round-trip a value with a nonzero time through the XML property and confirm the hours, minutes and seconds survive. It should also cover an empty or date-only string.